The THD (harmonic distortion) chart form has drifted from the other log chart forms. It keeps its own private list of series colours, so its lines can be coloured differently from the same channels on other charts. It also carries a "compress" option that is never turned off, a redraw after script setup that looks redundant, and its own start/end date fallback in script printing. I want THD charts to take their series colours from the same place as the other log charts, and I want these leftovers gone, so there is one behaviour to maintain.

At present the THD form declares its own SeriesColorTable: fifteen colours starting with Red, Black and Blue. FillChart picks each line's colour as SeriesColorTable[nseries % SeriesColorTable.Length]. SymmCompLogs already does the data compression for these charts through CompVal, so it is the natural home for a colour table too. I will point the colour lookup at SymmCompLogs.SeriesColorTable and drop the private copy. Before I do, I need to check that the shared table exists, or add it there. I also need to confirm that its order matches what users are used to, since the modulo indexing means both order and length decide which channel gets which colour.

ChartCfg has a compress field that defaults to true. In FillChart it chooses between feeding each value through SymmCompLogs.CompVal and adding the raw date and value straight to datevals and plotvals. It also guards the final flush call, which passes float.MaxValue with the last timestamp. I need to search the project for anything that sets compress to false. I expect nothing does, and in that case the uncompressed branch is dead code. Keeping a switch nobody uses invites confusion. So I will always compress, and the flush will depend only on dtlist.Count > 0. An empty record list must still skip the flush, because it indexes dtlist[dtlist.Count - 1].

In the script-setup path, the method fills the axis ranges, clears m_InitChans, calls FillChart and then DrawForm. I suspect FillChart, or whatever happens after it, already brings the display up to date, so the second call only repaints again. That is something I still need to verify rather than assume. If DrawForm does layout work that FillChart doesn't, dropping it would leave the form stale after a script configures it.

ScriptPrint builds a ChartCfg from the script and page. If dtstart is still DateTime.MinValue, it currently falls back to the form's StartDate and EndDate. This change removes that fallback, so a script page with no date range will keep MinValue unless something else fills it in. Before removing it, I have to check that the ChartCfg(rs, thdpage) constructor, or the print path after it, resolves an unset range. If neither does, I would be turning a working default into an empty or wrong chart. Separately, the sibling form drops an unused using SitePrep, which is part of the same tidy-up.

Tests should pin down several things. The nth series gets the nth entry of the shared colour table, wrapping past its end. Values always go through CompVal, with exactly one trailing flush when there are records and none when there are none. A script print with no explicit date range still covers the full data span. A script-configured chart displays correctly without the extra DrawForm call.